When the double coins boost is restored on load, the attention-grabbing shine on its button comes back while a boost is still running and stays off once a saved boost has expired. That is backwards. It should match what happens when a boost starts and ends during play: no shine while active, the repeating shine once it has ended.

On restore, DoubleCoinsProduction reads the saved end time into timeToEffectEnd. If the remaining seconds are greater than zero, it sets isActivated, hides AvatarEffectDisabled and calls StopBounceEffect. It then also schedules StartBounceEffect with InvokeRepeating after 5 seconds, every 30. In the expired branch it only calls StopBounceEffect. So the shine repeats during the boost and is missing after it, which is the reverse of DoubleProductionStart and DoubleProductionEnd. The fix is to move the InvokeRepeating call from the active branch into the else branch. I am not rewiring the logic to call those start/end methods, because they probably do more than toggle the shine. I also extend the comment so it notes the parity.

The expired case still leaves isActivated false. In the active branch, something has to restart the shine when the boost ends. That is probably DoubleProductionEnd, but it still needs a look, as does whether it could stack a second InvokeRepeating. A test should load a future end time and check that no StartBounceEffect is scheduled, then load a past one and check that the shine repeats.